The menu classes switch on and compare against bare state numbers such as 0, 100, 250 and 252. You have to remember which number means off, start-up, active or shutdown, and a typo silently yields a different state. MenuMPWorlds and the other menus should refer to these menu states by readable names, with no change in behaviour, so the state logic is easier to read and safer to edit.

MenuMPWorlds.SetState calls the base and then switches on currentState. Case 100 aims the pink back area at a full-screen centred box, turns on uiObj and hands over the cursor. Case 250 does nothing. The default branch returns unless the state is 0. Later, the open path calls SetState(100). Other menus use the same numbers, plus 252 for the quitting/shutdown state in the pause menus. Those menus probably share named state constants on a common base, so I replace the literals here with STATE_ACTIVE, STATE_START_UP and STATE_OFF. I use the shared names instead of private constants in this class so every menu speaks the same vocabulary. The names have to map to exactly 100, 250 and 0, or the switch quietly changes meaning. I still need to check where those constants are declared and that they are visible to ScrollUnityPigMenu subclasses.

This is a pure rename, and switch labels need compile-time constants, so the names must be const, not readonly. There is no new behaviour to test. It is enough that it builds and that opening the multiplayer worlds menu still shows the UI and cursor as before. I apply the same treatment to the sibling menus in the same pass.